Reprojected and exported rasters come out wrong in three ways. When a dataset is drawn into a 24bpp bitmap, red and blue are swapped. On machines or images that are not at 96 DPI, the pixel buffer and the source resolution are computed from device-independent sizes, so they do not match the real pixel grid. The bilinear resampling in both reprojection paths mixes up the two lower neighbours, which gives subtly wrong colours along edges. Output should show true colours, be geometrically correct at any DPI, and interpolate properly.

Right now the GDAL read into the locked bitmap uses the band list 1, 2, 3 with a pixel spacing of 3 and a band spacing of 1. Band 1 therefore lands at byte offset 0. GDI+ lays out 24bpp pixels as B, G, R, so band 1, which is red in an ordinary RGB dataset, ends up in the blue channel. The comment above the call already admits this. I want to reverse the band list to 3, 2, 1 so that blue is written first. I could instead swap the bytes after the read or pick another pixel format, but changing the band list costs nothing and keeps the read to one call. One catch: datasets that are already stored as BGR would now come out swapped. Those are probably rare, and the old comment treated the swap as the fault, not the intent.

In the resampling routine, width and height come from img.Width and img.Height, which are device-independent units. The pixel array is sized from them, and the existing comment says the stride passed on has to equal width*4 for the indexing to hold. At any DPI other than 96 the buffer no longer matches the bitmap, so the copy either fails or reads at the wrong offsets. I'll take PixelWidth and PixelHeight instead, and size the buffer from width and height, so the two always agree.

The same problem affects the branch that runs when _srcProjection equals _tgtProjection. There x_res_origen and y_res_origen are found by dividing the bounds extent by img.Width and img.Height. That gives a map-units-per-DIP figure, not a per-pixel one, and so the world file is wrong at non-96 DPI. I'll divide by the integer pixel width and height instead. The extent is a double, so the result is still a double and nothing is lost to integer division. I should still check whether other spots further down use img.Width or img.Height for pixel maths. Every use I'm changing here is one I've confirmed.

The bilinear bug sits in how the neighbour arrays are built. Each band array is filled as lt, rt, rb, lb. According to the comment, colorBilineal weights index 2 by (1-x)*y and index 3 by x*y, so index 2 should be the lower-left sample and index 3 the lower-right. As things stand the two are swapped, which mirrors the bottom row horizontally whenever the fractional y is not zero. I'll reorder the arrays to lt, rt, lb, rb in all three bands and in both resampling loops: the one that casts to int and the one that keeps doubles. The other route would be to change the weights inside colorBilineal, but other callers may depend on its current contract. Fixing the callers keeps the function's documented order intact. I'll also update the comment so it describes the new order.

Edge cases: if point_dec_y is zero, the bottom row gets no weight and the bug cannot show up. That explains why the old output looked nearly right. If the fraction is nonzero and the two lower neighbours differ, the results diverge. Single-band or grey datasets are left alone because the band list still asks for three bands, just as before.

For tests, read a synthetic RGB dataset whose red is 255 and blue is 0, then check that the bitmap pixel reports Color.R as 255. Render a BitmapSource at 192 DPI, check that the buffer length equals PixelWidth*PixelHeight*4, and check that the identity-projection resolution equals the extent divided by the pixel count. Feed a 2x2 patch with distinct lower-left and lower-right values at fractions (0.25, 0.75) and compare the result with the hand-computed bilinear value. Do this for both loops.